The contact entry boxes for call, class and section accept any keystroke as typed. In particular, nothing filters or reshapes what the operator enters in these fields while typing. Operators need keystrokes in the call, class and section boxes handled as they type, so that entries come out in the expected form without fixing them afterwards. This keeps logging fast and the logged data consistent.

In the form's setup code, txtEntryCall has handlers wired for Enter, Leave and TextChanged. txtEntryClass has only Leave, and txtEntrySection has only TextChanged. None of the three has a per-keystroke hook, so any character goes straight into the box. TextChanged and Leave run only after the text has already changed, which is too late to reject or reshape a key cleanly. It also risks caret jumps or recursion if I rewrite the Text property there. A KeyPress handler lets me inspect e.KeyChar, change it (for example to upper case) or set e.Handled before the character lands.

I'll subscribe txtEntryCall_KeyPress, txtEntryClass_KeyPress and txtEntrySection_KeyPress next to the existing subscriptions. The three handler methods must exist in the form class for this to compile, so that still needs a look. They should let Backspace and other control characters through. Class and section are currently Visible = false, so their handlers only matter when those boxes are shown. A test should type mixed-case and disallowed characters into each box and check the resulting text. It should also check that editing keys still work.